The UI test suite has no way to drive file handling end to end. Nothing covers creating a document from the File menu, putting something in it, saving, closing with unsaved changes, and reopening. We want tests that do this the way a user would, so that regressions in save, close prompts and reload of buildings, stories and placed objects get caught.

The program fixture can open and close the main window and answer dialogs, and tests can click tools by key. There is nothing yet for making a document or putting content in it through the UI. The file tests I am about to write need three things. The first is a new document created by clicking "New", returned from Application.ActiveDocument. The second is a click in the active view at a plan point. The third is placing a library object so the document has real content and is marked modified. Building these from the fixture's existing primitives keeps the tests short and close to what a user does.

For the click, I don't want to fake a mouse event. Instead I go through the ViewMap: convert the plan point (x, y, 0) to device coordinates with WCtoDC, back with DCtoWC, and call HandPoint. That way the tool gets the same snapped model point a real click would give. I then pump DoEvents so the tool finishes before the test asserts. For placing, I push a ToolPlaceObject holding a BMeshObject built from a .cyg path in TempFolder, onto the document's ToolStack with the view's ActiveFoil, then hand the point. That probably mirrors how the viewer pipe places objects. The tests should pin down that the save clears Modified and that the saved file heads the recent files. Stories and the chair's name, position and document should survive a reopen. Closing a modified document should ask, and Cancel should keep it open.